The folder-data date/time page part still targets the old page-context type and the old environment-state names, DesignTime and RuntimePreview. Those names are being replaced across the page components, so this part no longer lines up with them. Update it so it builds against the current PageContext and the Design/Runtime/Preview states, with behaviour otherwise unchanged.

Today InitializePart takes a NorbeTix.UI.Forms.PageContext. It switches on EnvironmentState and does three things. In DesignTime it turns off hit-testing on LayoutRoot. In Runtime and RuntimePreview it calls IntializeFolderDataDateTimePart. Any other state gets no handling, so the grid stays hit-test visible. The sibling text-box and rich-text parts are moving to DecisionsFramework.SL.PageContext and to the states Design, Runtime and Preview. Leaving this part on the old override signature and old enum members would probably stop it compiling once the base changes.

I'm keeping the change to a rename: the parameter type, DesignTime becomes Design, and RuntimePreview becomes Preview. The text parts send unknown states to a default branch. It is tempting to add that here too, but the existing comment says plainly that this part has no default. Quietly changing that would be a behaviour change I don't intend to make here. If the comment and the no-default switch still hold after the rename, I'll leave both as they are. A test should confirm two things: Design disables hit-testing, and Runtime and Preview both run the date/time initialisation.